The play-toy view model passes points to scan parameters in measurement coordinates, but the scan parameters expect machine coordinates in inches. Points need to reach them correctly mapped and scaled, and the file's stale imports should go along the way.

The view model already keeps a static `_millimetersToInch` factor, built from `UnitOfLength.GetConversionFactor`, and has `_liveInstVm`, which can map measurement space to machine space. Nothing yet combines the two for a point. The order matters. `MapMeasToMach` probably includes a translation expressed in millimetres, so I map first and scale the result. Scaling first would mix units inside the transform. I am putting this in one small private helper rather than repeating the expression at each use, so every point goes through the same conversion in the same order.

The doc comment says transformable parameters are handled before scalable ones, and one parameter can implement both. For that case I need to check that its values are converted once and not scaled a second time. The `MetrologyObjectStuff` import is no longer used here, so I am removing it, as other files are trimmed too. A test should check that a known point comes out equal to `_millimetersToInch` times its `MapMeasToMach` image. It should also check that a parameter that is both transformable and scalable is converted exactly once.